Saving the licence list to a file writes the wrong thing. Each line comes out as a list-item description instead of the row's values, and only the first column appears. Each saved line should hold every column the list shows, separated by commas, so the file matches what the user sees.

SaveLicence opens licence_text\Text1 and prints one line per entry of Remote.lstLicence, using Items(i).ToString(). The list is a ListView whose items carry sub-items. A ListViewItem's ToString yields a type-prefixed description of the first column, not the row's data. So the file gets text like "ListViewItem: {…}", and the other columns are lost. Switching to Items(i).Text would drop the prefix but still keep only the first column. I want every visible column.

So for each item I take the Text of every entry in its SubItems collection, in order, and join them with commas. SubItems already includes the item's own text as its first entry, so nothing is doubled. A value that itself contains a comma would be ambiguous in the file, because no quoting is done. That limit should be kept in mind if the file is ever read back. An empty list still gives an empty file, and the function still returns 1. I'll update the doc comment to mention the comma join. A test should fill lstLicence with multi-column rows, call SaveLicence, and check that each file line equals that row's columns joined by commas.